The test environment's helper for seeding prerequisite data only accepts a finished SQL string, so every test glues its values into the statement by hand: names, numbers and codes are concatenated between single quotes, and several statements are joined with semicolons. A value with a quote in it breaks the statement, and the seeding code looks nothing like the program's own database calls. Test setup should pass its values apart from the SQL text, in the same ? placeholder form the program uses in src/JRA.vb's Execute, so that seeding is easy to read and any value goes in as it is.

Today AppEnv.Sql takes one string and hands it to Query, which returns a string result that Sql throws away. Because of this, AddCondition and AddGroup build their INSERTs by joining the condition number, name, ticket type, horse code and horse number into the text, with quotes wrapped around each string value. The tests in other classes follow the same pattern. JobsMasterTests has CondSql and GroupSql return strings ending in semicolons that are joined and run in one Query call. JobsBetTests passes an UPDATE string built from rieki, shoki and ruikei.

I want Sql to look like the program's own Execute in src/JRA.vb: SQL text with ? markers and the values given after it. So Sql takes a ParamArray of Object. It opens an ADODB.Connection on "Data Source=" & Db, builds an ADODB.Command, and adds one input parameter per value, named p0, p1 and so on. It then executes the command and closes the connection. I could escape quotes inside the helpers instead, but then every caller still builds strings by hand and the test code still differs from the production call. Matching Execute keeps one way of writing SQL across the project.

Each parameter is declared adVarWChar with size 255, even when the value is an Integer such as the condition number, groupNo or condNos.Length. Probably the database's type affinity turns those into numbers when a column is numeric. That needs a look for columns such as 条件NO, GroupNo and the 利益金額/初期金額 updates, since later comparisons like 条件NO = ? have to match. Values longer than 255 characters would not fit, but nothing the tests seed comes close. Query stays as it is, because tests still use it to read counts back.

The command probably runs one statement at a time, so callers that chained statements with semicolons must change. In JobsMasterTests, CondSql and GroupSql become AddCond and AddCondAndGroup, which call env.Sql once for each INSERT. The J8 and J9 tests call these helpers instead of Query. In JobsBetTests, Prepare and BetNow take an optional Action instead of a setup string, so 賭金の式 can run its UPDATE statements as separate parameterised calls. The RACE insert in JobsBasicTests changes to eight ? markers. In AddCondition and AddGroup only the varying values become markers. The fixed literals such as '1R', '12R' and '2026/01/01' stay in the text, so the rows they seed keep the same values.

The tests to watch are the ones that depend on seeded rows. The J8 and J9 group tests need the condition and group to be found by number and name. The betting-stake theory needs the updated 利益金額, 初期金額 and 累計賭金 to feed the stake formula unchanged. The initialization test needs the seeded RACE row with Year 2000 to disappear. If these pass, the parameterised seeding writes the same data as before.